Many slot source files carry `using` directives for namespaces they never reference. Examples are the Slot384 bonus controllers, Slot390 cash icons, Slot377 icons, Slot401 footer and others. This produces compiler and IDE warnings, hides the real dependencies between modules, and couples games to unrelated namespaces. The unused imports should go, with no change in behaviour.

The Slot384 bonus controller file imports several namespaces it does not appear to use. These are TelmeRia.Bonus.Controller, TelmeRia.Bonus.Event, TelmeRia.Slot.Event, TelmeRia.Slot.GameLogic.Data, TelmeRia.Slot.Menu.View.Events, the Slot384 bonus Controllers.States and Features.BoardNoGoItems namespaces, and Slots.Common.Symbols. The other usings stay, including the Slot384 bonus DataProviders, Events and Ui namespaces, Slots.Common.Controllers, Helpers and Screen. The same cleanup applies across many other slot files: stale imports such as a DragonJewels cash-icon namespace in Slot390, Slot237 progress namespaces in Slot366, and a Slot384 animation namespace in a Slot401 file. Deleting those imports loosens cross-game coupling.

The real risk is that a directive is actually needed without looking like it. An extension method, an attribute, or a type whose short name would otherwise be ambiguous could each depend on one. So I want to confirm each removal against the whole project, rather than trusting the IDE's grey-out for the file in front of me. A build that compiles cleanly with no new ambiguity errors is the check. No runtime behaviour should change, and existing tests for these games should pass unchanged.